HEIC output has a missing last step. We can encode the HEVC pictures for a HEIC image, one per tile for a grid or a single one otherwise, and we can build the item metadata. What we cannot do is assemble all of that into an actual .heic file. Converting a picture to HEIC therefore cannot produce a usable file. The wanted outcome is a complete, standards-shaped HEIF file with a correct ftyp, meta and media data. Grid images and Exif must be included, and the item locations must point at the real bytes.

The file already has a builder for the meta box. It takes the image, the list of items, the tile ids, an Exif id and a dictionary of offsets. An exifId of 0 means there is no Exif item, and any id missing from the offsets is written with offset 0. Nothing yet lays out the whole file around it. I want one entry point that takes a HeifImage and returns the bytes: ftyp, then meta, then a single mdat.

Item numbering follows the Primary constant. For a grid, item 1 is the grid description, each picture gets the next id in order, and those ids go into tileIds. For a single image, item 1 is the picture itself. Exif, when ExifPayload yields something, takes the next id after that. The picture count must match Columns × Rows for a grid, or be exactly 1 otherwise. If it doesn't, I throw InvalidDataException instead of writing a broken file.

Offsets are the awkward part, because iloc sits inside meta but points past it. The builder's comment says meta is as long with any offsets as without, so I can measure it once with an empty dictionary. That leaves open whether offset width is fixed; I should confirm the iloc field size never depends on the values. From that length I compute each item's absolute position: ftyp length + meta length + 8 for the mdat header, then running sums of payload lengths. Then I write meta for real. If the end position exceeds uint.MaxValue, I refuse with InvalidOperationException, since the 32-bit mdat size would overflow. The mdat header is written by hand and the payloads are appended in the same order as the offsets.

Tests should parse the output and check that every iloc offset lands on its item's bytes, in grid, single and Exif cases. They should also check that the mdat size equals 8 plus the sum of the payloads, and that a tile-count mismatch throws.